The mission HUD reports "all missions complete" backwards: it answers false as soon as any mission is finished. Reset can leave stale sprite references after returning them to the pool. Debug number-key shortcuts that complete missions also work in release builds. All three should be fixed.

The all-complete check loops over the three entries of missionComplete and returns false when an entry is true. That inverts its meaning: any finished mission makes it fail, and it can only succeed when nothing is done. The check should return false on the first mission that is not complete. In the reset loop, sprMissions[i] and sprCheck[i] go back to the pool through GPoolManager.Delete, but the references stay in the arrays. A later null check would then pass and the code could touch or delete an object the pool has already reused. Clearing each slot right after the delete closes that gap.

Update lets Alpha6 and other keys call Complete with a test counter. A player in a shipped build could trigger that. Rather than strip the shortcuts, I keep them for testing and return early when Debug.isDebugBuild is false. PUIPopupQuestNode has the same kind of key shortcuts, so it gets the same guard. Tests should cover the check with none, some and all missions complete, and reset being called twice.